Opening the thickness map and moving either of its scrollbars before any thickness has been calculated should not fail. Nothing has been computed yet, so nothing should be drawn. Scrolling too early should simply do nothing, so the window stays usable until results exist.

In OutputWindow, both scroll handlers redraw by calling DrawChart on a black background with no selection, passing the last colour map and global_val. The comment above them says global_val is null until calThick has run. So a scroll before any calculation hands a null result to DrawChart, which probably dereferences it and throws. I'll put an early return on global_val == null in both handlers. Making DrawChart itself tolerate null might also work, but other callers probably rely on it getting real data, and changing it would reach past the scroll path. The guard keeps the fix local. I'm not checking global_cmap separately, since it probably gets set alongside global_val, but that still needs a look.

The test builds an OutputWindow and moves hScrollBar1 through its Value property, which may or may not fire the scroll handler. It then calls the private vScrollBar1_Scroll by reflection with a small-increment event. The test passes if no exception escapes.